The billing code carries leftover clutter that makes it harder to read. In the download loop, the path where each fetched file is saved locally is named as if it were the remote file, which misleads anyone reading it. There are also redundant casts and a duplicate using directive. The code should read clearly, with the same behaviour.

In the download loop of EmdeonProxy, the value built from Path.Combine(sTempDownLoadFolder, d.Name) is named remoteFile. It is really the local target. It is passed to IsInsideFolder, used as the destination argument of chan.Download, and added to filelist. The remote side is remotePath + "/" + d.Name. I'll rename it to localFile everywhere it appears. The value, the folder check, the skip message and the download flags all stay the same.

The constructor casts the OR of the SecurityProtocolType flags back to SecurityProtocolType. The OR of enum values already has that type, so the cast can go. The assigned value does not change. In EmdeonOptions, the (String) casts on this["..."] suggest the indexer already returns a string, since they are passed to String.IsNullOrEmpty. That should be confirmed on Arguments before I drop them. The using System inside the namespace is probably duplicated by a file-level import. String.IsNullOrEmpty still needs System to resolve, so I'll check that the file still builds. This is a behaviour-neutral cleanup, so no new test is needed. Existing download tests should still show downloaded file paths under the temp folder in filelist, and badly named entries still skipped.